The calls that lock replication events pass bare numeric event codes to OperationHost.LockEntity, such as 700, 701, 9010 and 3100. A reader cannot tell which event each call suppresses, and a mistyped code would go unnoticed. The calls should name the events they lock so they can be read and checked, with no change to which events get locked.

In this method, after SiteNavigationOperations.SiteNavigationLock runs, the code locks two events on the web by title with Guid.Empty. It then works out parentWebId (only when repWeb is not the root web) and locks the same two events on the parent. Both times the codes are the literals 701 and 700, and nothing near the calls says what they mean. I want to use named members of the event-ID enumeration instead, casting to int at each call because LockEntity takes an integer. From how the sibling files name their codes, 701 is probably WebEvents.WebUpdate and 700 is WebEvents.WebAdd. I still need to check that against the enum's actual values.

I'm keeping the cast at each call site rather than adding an enum overload of LockEntity. That keeps OperationHost's signature unchanged and the edit purely mechanical. The call order, the arguments and the parentWebId logic all stay the same. The same swap is needed in the other lock sites: list, look-and-feel, web file and content type. A test should check that each named member's numeric value equals the literal it replaces, so that the events being locked do not change.